The column-width undo handlers in the table view model are misnamed. The Begin and End column width commands call methods named for column height. The behavior works, but the names mislead anyone reading or debugging the undo logic for column resizing, and they invite confusion with any row-height handling. The handlers should be named for what they do, which is width changes.

Today BeginColumnWidthChangingCommand and EndColumnWidthChangingCommand are built as RelayCommands whose actions call BeginColumnHeightChanging and EndColumnHeightChanging. Those methods only toggle _saveColumnWidthUndo, true on begin and false on end. So the flag is about widths, and the commands are about widths, but the method names say "Height". It is a naming slip, not a logic bug. The command wiring and the CanExecute predicates are already correct.

The fix is to rename the two private methods to BeginColumnWidthChanging and EndColumnWidthChanging and update the two lambdas in the constructor. I don't want to touch the commands or the flag itself. The methods are private, so no outside callers can break. Still, I'll search the project for the old names in case something reaches them by reflection or by string. A row-height counterpart may legitimately use similar names, and I must not touch that. Nothing changes in behavior, so no new test is needed. An existing test that begins and ends a width change and checks that undo is recorded should keep passing unchanged.